Building the form-encoded submit string from an object's properties puts raw property values into it. A value containing characters like "&", "=", spaces or accented letters breaks the string or corrupts fields. Also, an object whose properties are all null causes a crash.

The loop goes through the properties of Objeto by reflection. For each non-null value it appends Name=value to sSubmit, with an "&" between entries. The value goes in exactly as ToString() returns it. So a value containing "&" or "=" gets parsed as extra pairs, and spaces or non-ASCII text arrive mangled. I'll encode each value with Uri.EscapeDataString, which percent-encodes reserved characters. I prefer it over HttpUtility.UrlEncode because it has no System.Web dependency and it encodes spaces as %20. Names stay as they are, since they are C# identifiers. Decimal and date values still use culture-dependent ToString(), which I'm leaving alone.

There's a second problem: the trailing "&" check calls Substring(sSubmit.Length - 1) unconditionally. If every property is null, sSubmit is empty and that call throws. Adding a Length > 0 guard fixes it. Tests should cover three cases: a value with "&", "=" and a space comes out percent-encoded; an all-null object yields an empty string instead of throwing; and a last null property leaves no trailing "&".